Reading CameraInfo.mac from the C# wrapper does not return the camera's MAC. The P/Invoke declares a managed byte array as the return type of a native call, and the runtime cannot marshal that. The getter should return the six MAC bytes held in the native struct as a fresh managed array.

Today the mac getter calls ElroVelCsRtPINVOKE.CameraInfo_mac_get, whose declaration claims to return byte[]. The native side hands back a pointer into the struct, and the marshaller has no length to build an array from, so the getter cannot produce the MAC bytes. I'll change the import to return IntPtr. The getter will still check SWIGPendingException first, then allocate six bytes and Marshal.Copy from the pointer. The MAC is fixed-size, so a constant length is fine here. I am not adding a length-aware custom marshaller or exposing the raw pointer. Copying keeps callers free of native lifetimes, and the setter stays as it is.

GbeEventInfoData_GevEvent.data has the same problem and gets the same fix, sized by dataLen. The doc comments need updating to say the getters copy. A test should read back a MAC that was just set and check that all six bytes match.